The expression evaluator's handling of minus is awkward. A '-' directly before a digit is always taken as a sign, so "3-2" fails to evaluate while "3 - 2" works. A minus in front of a parenthesis or a named constant, as in "-(1+2)" or "-x", is not accepted as a negation at all. Expressions should read the way people write them: "3-2" is subtraction, "2*-3" is 2 times -3, and a leading minus negates a bracketed group or a name, binding tighter than any other operator.

Today `TokenRegex` puts an optional leading '-' into the num group whenever a digit follows, with no regard for what comes before it. So "3-2" lexes as the number 3 followed by the number -2, leaving two operands and no operator, and evaluation fails. A '-' before '(' or an identifier falls into the op group and becomes a binary minus with nothing on its left, which also fails. The fault is that the lexer cannot tell a sign from a subtraction.

I want to keep the lexing inside the regex rather than add token-state tracking to the loop. A negative lookbehind, `(?<![\w.)]\s*)`, lets '-' count as a sign only when no operand precedes it, meaning no word character, dot or ')' before it, optionally followed by whitespace. "3 - 2", "a-1" and "(1)-2" then stay subtractions, while "2*-3" and "2 - -3" get a signed literal. For a sign before '(' or a name, I add a neg group guarded by the same lookbehind and a lookahead for '(' or a letter or underscore. When it matches, the loop pushes -1 onto the output stack and an internal '~' operator onto the operator stack. Evaluation treats '~' exactly like '*', and the precedence function gives it 4, above '*' and '/' at 3. That way "-x*2" pops the '~' first and "2*-x" keeps it inside the product.

I also need to update the doc comment on `TokenRegex`, which currently describes the old failing behaviour. Tests should cover "3-2" = 1, "3 - 2" = 1, "2*-3" = -6, "2--3" = 5, "-(1+2)" = -3, "-x" and "a-1" with a named constant, "(4)-1" = 3, and "-x*2" against "2*-x" to pin the precedence.